The shared master-maintenance screen XMS000F020 still names its transaction modes through TELREMEX.clsFncMst's own TranMode values when it deletes or updates a record. Other screens now take the mode from the database class itself, and this screen should do the same so that every master screen uses one definition. The delete confirmation should also be shown as a Yes/No question by the screen itself rather than relying on whatever style confMsg uses by default, since only a No answer cancels the delete. Delete and update behaviour must otherwise stay as it is.

Right now both the delete and the update handlers open a TELREMEX.clsDB, call ctlTran with clsFncMst.TranMode.TRN_BEGIN, run the master call (deleteData or modifyData) and then the subclass hook (modifyDataExDelete or modifyDataExUpdate), and commit with TRN_COMMIT. Each has two catch blocks, one for SqlException and one for any other Exception. Both roll back with TRN_ROLLBACK only when statTran() reports an open transaction, and both rethrow. The mode values come from clsFncMst, not from clsDB, even though ctlTran is a clsDB method. XMS130F020 is moving from its own Enum_DB_Mode to clsDB.Enum_TranMode, so the mode belongs with clsDB and this screen should follow.

The fix is a straight mapping: TRN_BEGIN becomes Enum_TranMode.Begin, TRN_COMMIT becomes Commit, and TRN_ROLLBACK becomes RollBack. That covers all eight ctlTran calls across the two handlers. I am keeping the False second argument, the statTran() guard, the rethrow, and the order in which the subclass hook runs inside the transaction. The comments depend on that order, because hook work commits or rolls back together with the main delete. I could add a conversion between the two enums, but that would keep both definitions alive, so I won't. I still need to check whether other screens or subclasses refer to clsFncMst.TranMode before that enum can be dropped.

For the confirmation, the call passes no style, so the message box style depends on confMsg's default. The check compares the result against MsgBoxResult.No. If the default box has no No button, the cancel branch probably can never fire. Passing MsgBoxStyle.YesNo explicitly makes the check match what the user sees.

A test should confirm that delete and update still commit together with their hooks. A failure in a hook should roll back the main change, and the exception should still propagate, so the grid is not refreshed and the delete button stays enabled. Answering No on the prompt should return False without opening a database connection, and the prompt should show Yes and No buttons.